The project directories are being renamed to drop their numeric prefixes: "001_calsavia" becomes "calsavia" and "002_Pue515Tester" becomes "Pue515Tester". After the rename, the test harness still looks for the old names. It can no longer find the repository root or launch the start scripts, so the whole suite breaks until it follows the new layout.

Today `Paths.Find` walks upward from `AppContext.BaseDirectory`. At each step it checks whether a directory named "001_calsavia" exists inside it, and it takes the first directory that contains one as `Paths.Root`. `Site` then starts "bash" with `{Paths.Root}/001_calsavia/start.sh --example`, and `Bridge` starts `{Paths.Root}/002_Pue515Tester/start.sh`. Once those folders lose their prefixes, the root marker is never found. The recursion keeps climbing until `Path.GetDirectoryName` returns null. Every fixture therefore fails before any service starts.

I am keeping the marker-directory approach and swapping in the new names. I considered looking for the start script itself or some other sentinel instead, but that would change behaviour beyond what the rename needs. One risk is that "calsavia" is a more generic name than "001_calsavia". The parent of a directory with that name higher up the tree could be taken as the root. That seems unlikely, but I should keep it in mind. The doc comments on `Site` and `Bridge` mention the old paths, so I will update them as well. Other scripts, CI configuration and READMEs probably refer to the prefixed folders too and still need a look. The check is simply that both fixtures start their processes again from the renamed directories.